The portal overlay in a level shows prompts for the auxiliary actions, but the level setup never fills those prompts with the player's current key bindings. A rebound key, for example auxiliary 1 moved to "j", is not reflected in the prompt a portal shows. The prompts should always show the current bindings.

Right now the level scene builder creates the portal overlay under the HUD with a "Portal Switch" child and a "Portal Name" text, and sets these on marbleCamera. Nothing in the built scene owns a CorrectPortalPrompts component, so the auxiliary prompt texts are never written from the binding table. The key binding test works around this by building its own loose GameObjects with CorrectPortalPrompts and calling UpdatePrompts by hand. That proves the component works, but not that a level's overlay uses it. I will add CorrectPortalPrompts to marbleCamera.portalOverlay and create four Text children, "Auxiliary 1 Prompt" through "Auxiliary 4 Prompt", wiring them to aux1–aux4. Building them next to Portal Name keeps the overlay complete in one place, and it lets the component refresh whenever the overlay is shown. I expect that refresh happens on enable, but I still need to check CorrectPortalPrompts to confirm it.

The test should stop creating its own objects. Instead it finds the level's MarbleCamera, calls SetPortalOverlay(true), steps a frame, and reads the prompts from portalOverlay. It should check the defaults, " = space" for aux1 and " = left click" for aux3. The " = j" check should move to after the rebinding has been saved and reloaded, so it tests the prompt a player would actually see rather than a manual UpdatePrompts call.